A wave state can run two destroy checkers together: one watching a single nest, and one watching a whole group that includes that nest. Today the group checker does not finish when every nest in the group has died. It seems to keep waiting for the nest the single-target checker is also tracking, so the wave never reaches its cleared state. The group checker should fire its event once all members of the group are dead, whichever other checkers track them.

The existing tests cover CheckDestroy alone: a wave with two targets stays in WAIT until both take lethal damage and then moves to CLEARED. A state can also hold a CheckGroupDestroy over a parent object whose children are the targets. When a CheckDestroy in the same state lists one of those children, the group checker apparently never counts that child as destroyed. My guess is that CheckDestroy takes hold of its target's death first, perhaps by consuming or detaching it, so the group checker is left waiting on a member that is already dead. I still need to check how each checker notices a death and where they share state. The fix belongs in the group checker's test for "this member is gone", or in how a death is signalled to every checker watching it, so that one checker does not take the event away from another. Adding special cases to the wave scripts would be the wrong approach.

The test should reproduce the real layout. Two enemies from the same prefab go under a group object. One WAIT state holds a CheckDestroy on the first enemy and a CheckGroupDestroy on the group, with its perfect event set to CLEARED. Both enemies take 1 damage, and the FSM must reach CLEARED within the same short run limit the other test uses. I also need to confirm that the single-target checker still behaves as it does today.